ColliderGridElement is full of redundant casts. It writes ((Component)this) to reach GetComponent and transform, casts cross elements to Component before touching transform, and casts manager.crossElements[i] to ColliderGridCrossElement when gathering neighbours. The noise makes the neighbour-finding and debug-drawing code hard to read. The class should read like ordinary MonoBehaviour code and behave exactly as it does now.

SetRenderer checks for a Renderer and toggles its enabled flag. The neighbour code measures the distance from each manager cross element to this transform and compares it with diagonalDistance within 0.0001. It appends each match to crossElements through RuntimeServices.AddArrays, and when manager.drawConnections is on it draws debug lines to them. Each step goes through casts that do nothing. ColliderGridElement is a MonoBehaviour, so GetComponent and transform are reachable directly. The cast of manager.crossElements[i] to ColliderGridCrossElement only makes sense if that array already holds ColliderGridCrossElement, so the element type probably already matches and the cast can go. I still need to confirm the declared type of manager.crossElements, because if it is a base type, dropping the cast breaks compilation.

The smallest step is to strip the casts and leave the control flow alone. The AddArrays growth pattern looks clumsy and a List would be tidier, but changing the collection is a behaviour change outside this cleanup, so I keep it. The (bool) test on GetComponent<Renderer>() stays because it still uses Unity's object truthiness, which treats destroyed objects as null. Several other classes carry the same casts, so they should get the same treatment. A test should confirm that a cell still gathers exactly the cross elements at the diagonal distance and that SetRenderer still toggles the renderer.